When the conversation history gets compacted, the kept recent messages can start with a tool result whose matching tool call has been folded into the summary. This orphaned result can make the next Anthropic request malformed. Compaction should never leave a tool result without its call.

The compaction loop walks the history from newest to oldest. Messages go into toKeep until the budget is spent, and everything older goes into toSummarize. The split point ignores roles, so toKeep[0] can be a "tool" message whose assistant tool call now sits on the summarise side. The comment above the rebuild of _history even admits this. The rebuilt history then has the summary assistant message followed by a bare tool result, which the Anthropic API probably rejects because every tool result must follow its call.

My fix runs after the split. While the first kept message has role "tool", I move it to toSummarize. That handles several consecutive tool results. If only tool messages were kept, it empties toKeep. Because this happens before the toSummarize.Count == 0 check, the early return still behaves correctly. Appending at the end of toSummarize keeps the order chronological, since these messages come right after the summarised block.

The alternative is to pull the matching assistant call into toKeep, but that overruns the budget. The summariser already drops tool messages and tool calls from the transcript, so moving the results over loses only what the summary already drops. Tests should check that a cut landing on tool results produces no leading tool message, and that a tail made only of tool results leaves just the summary.